The cloud round-trip test checks power zones only through the total time in zones, so it would not notice time landing in the wrong zone. It should check each zone's time for the downloaded activity, so zone-placement mistakes show up.

Right now the test asserts that TimeInZones sums to 120. A sum says nothing about which zone holds the time, so a shifted or missing threshold would still pass. Working it out from the zones the detail carries, the 100 W stretch falls in the zone that runs up to 105 and should put 60 there. The 300 W stretch would belong to a sixth zone, but the detail gives only five, so that time should not be counted. That makes the full expectation a six-slot array: 0, 0, 0, 60, 0, 0. It totals 60, not 120, so the old sum is not something to keep. I'll compare the whole array and add a short comment explaining the 105 boundary and the missing sixth zone, because 60 looks odd next to two power levels.

Zone colours now travel as packed ARGB through ColorValue, so zone data loads without WPF. The test should pin down that the thresholds survive download exactly, since the per-zone numbers depend on them. The peak, surge and average-power checks stay as they are.